The craft-power panel has two problems. Pressing the craft button several times while a request is still in flight starts another craft each time, so the same materials can be submitted more than once. When the server cannot be reached or sends back something that does not parse, the response handling throws instead of telling the player anything. Only one craft should run at a time, and a failed connection should show the usual "could not connect to server" message.

ClickCraft checks only that the score in textCraftPower is positive and then starts CraftCoroutine. That coroutine creates a local WWW from CharacterProfessionObjectWebservice().Craft, waits on it, deserializes the text with GameObjectUtil.GetPOSTWebserviceObjectDeserialize and reads postWebserviceObject.Error right away. Nothing records that a request is in progress, so every click during the wait fires another Craft call with the same PopulateListMaterials payload. If the deserializer returns null, as it probably does for an empty or unparseable body, reading .Error throws a null reference and the player gets no feedback.

My fix is to move the WWW into a private field. ClickCraft will only start the coroutine when that field is null, alongside the existing score check. The coroutine sets the field when it sends and clears it once the response is deserialized, before any branching. That way both the error path and the success path unlock the button. This is the same in-flight guard RefineScript already uses with _www, so the code stays consistent. I prefer it to disabling the button because the guard doesn't depend on UI state. When the result is null, I show MessagesUtil.FAIL_CONNECT_SERVER on panelMain, matching the other scenes.

Tests should check that a second click during a pending request sends nothing, that clicking works again after both success and error, and that a null parse shows the connection-failure message without throwing. I should also confirm that UpdateCraftScene in CraftScript handles connection failure, since the success path calls it.